In the lock-picking mini-game script, several methods use generic local variable names such as `gameObject` and `vector` for the spawned panel, its target position and the panel's "right block" child. In a `MonoBehaviour`-derived class, `gameObject` also reads like the component's own inherited property, so a reader can easily think the script is moving itself. The panel creation, positioning, hole sizing and right-border calculation should read clearly, with names that say what each object is. The game's behaviour must not change.

The panel setup loop instantiates the "panel" resource into a local called `gameObject`, names it, and passes it to `SetHole` and `SetPosition`. `SetHole` finds the "right block" child, again in a local called `gameObject`, and pushes it right by `panelWidth + HoleSize`. `GetRightBorder` looks up that same child under the same name and subtracts its x from `panelWidth - panelSidePaddingX`. `SetPosition` copies `panelStartPosition` into `vector`, sets x to a random value, and lowers y by `index * panelPaddingY`. Each of the `gameObject` locals hides the inherited `gameObject` property of the view itself. The code still works, but `gameObject.transform.position = ...` looks like it moves the mini-game view rather than a child block, which is misleading.

I'll rename only the locals. The instantiated object becomes `panel`, the found child becomes `rightBlock` in both `SetHole` and `GetRightBorder`, and `vector` becomes `position`. Going through `this.gameObject` or pulling the child lookup into a shared helper would be a bigger change. The rename is the smallest fix that removes the shadowing. `SetHole` already has a local named `position`, but it is method-scoped, so reusing the name in `SetPosition` causes no clash. In `GetRightBorder` the parameter is already called `panel`, so `rightBlock` keeps the two distinct. The existing comments about panel spacing, hole width and the shrinking right border stay correct as written.

No other file needs to change, because these are private locals. The "right block" lookup string, the arithmetic and the order of calls all stay identical. To check it, I'd compare panel names, positions, right-block x values and `GetRightBorder` results for a fixed level and seed before and after the rename. They should match exactly. I'd also confirm the view's own transform is never touched during setup.